The sale and resend paths of the EFT-POS data access code compare protocol settings against bare numbers, such as "EftPos protocol is not 0" and "ECR protocol is 3". Readers cannot tell which terminal or register each number means, and that makes the routing and the provider-flag logic easy to get wrong. Express these checks in terms of named protocols, without changing behaviour.

Today the sale request forwards to `eftPosHandler` only when `item.EftPosProtocol != 0` and `EftPosUid` is non-blank. The resend request does the same for `EftPosProtocol != 0` alone. `ProviderFlag` is true when `EcrProtocol` is 3 or 5 and `EftPosUid` is an empty string. The comment says register protocol 0 means "no register, terminal only", yet the EFT-POS side also uses 0 to mean "no EFT-POS". None of that reads clearly from the literals. I want the comparisons to use the named values the project already defines: `EftPosProtocolEnum.NONE` for the EFT-POS check and `EcrProtocol.BANKING_SYSTEM_3` for the ECR case. Because `item.EcrProtocol == 5` has to keep compiling beside the named constant, `EcrProtocol` is probably an int property compared against int constants, not a true enum. Whether `EftPosProtocolEnum.NONE` is an enum member or a constant still needs a look, along with the type of `item.EftPosProtocol`.

This is a readability change, so the rule is that no behaviour shifts. That only holds if `NONE` is 0 and `BANKING_SYSTEM_3` is 3, and I have to confirm both definitions. I am not certain which named value corresponds to 5, so that literal stays as it is here and its name still needs a look. Tests should pin the existing outcomes. A sale with protocol 0 or a blank UID must skip the EFT-POS handler. A resend with protocol 0 must skip it too. `ProviderFlag` must be true for ECR 3 or 5 with an empty UID, and false otherwise.